The C# grammar class is hard to read and maintain because several private members have single-letter or two-letter names that say nothing about their purpose. These include the type-matching routine, six lookahead predicates and the field that holds the identifier non-terminal. Anyone who touches the grammar rules, or the predicate helpers in the other partial files, has to trace each use to learn what these members mean. Each of them should get a descriptive name, and parsing behaviour must stay exactly as it is.

I start by working out what each cryptic member does. `g` takes an `IParserState` and switches on the lookahead token id. Its default branch bails out unless `jh.CanMatch(state)` succeeds, then tries `TryMatchSimpleName`. It is the routine that decides whether a type can be matched at the current position. Callers such as `IsKeywordFollowedByType` push the reader, advance and call it. `jh` is already documented in the field declarations as "The identifier non-terminal: an identifier or a contextual keyword." The grammar constructor assigns `identifier` to it. So only the name is wrong, and the meaning is clear.

The six static predicates `a` through `f` all have the same shape. Each builds a two-element token id array and returns `reader.AreNext(tokenIds)`. I name them from how the grammar uses them. `d` starts with 10102 and guards `Void + Multiplication` in `nonArrayType`, so it checks for a void pointer. `a` starts with 10137 and guards `GreaterThan + GreaterThan` in `overloadableOperator`, the `>>` operator. `c` starts with 10036 and guards `Checked` followed by a block. `f` also starts with 10137 and is probably the right-shift-assignment case. `e` starts with 10097 and is probably the `unchecked` block. `b` starts with 10041 and most likely guards a default value expression. Before I fix those three names I still need to check the second token in each array and their call sites in the statement and expression rules.

Without descriptive names, the production rules read like `.When(d)` and `.When(a)`, and every reviewer has to jump away from the rule to learn what it guards. The problem is names, nothing else. I could instead fold the six predicates into one helper that takes the token ids. That would change structure and allocation patterns, though, and it would mix a refactor with a rename. I could also add comments, but a comment next to `.When(d)` at each site is worse than a good method name. So I am doing a pure rename: `TryMatchType`, `IsCheckedBlockNext`, `IsDefaultValueExpressionNext`, `IsRightShiftNext`, `IsRightShiftAssignmentNext`, `IsUncheckedBlockNext`, `IsVoidPointerNext`, and the field becomes `identifierNonTerminal`. The other short names (`ji` through `jm`) stay as they are for now so this pass stays focused.

Because `CSharpGrammar` is a partial class, the references are spread over several files. The grammar construction passes the predicates as method groups to `When`. Several of the `onIs...` helpers check `jh.CanMatch` before looking ahead two tokens. `IsIdentifierAssignment`, `IsIdentifierPrefix`, `IsNamedParameter` and `IsIdentifierQualifier` use `this.jh`. `IsKeywordFollowedByType` and another lookahead helper call `this.g`. Every one of these has to change together or the build breaks. Since all the members are private, nothing outside the class should depend on them. Still, I want to search for any reflection or string-based lookup of these names, and make sure the new names don't clash with existing members such as `IsGlobalQualifierNext`.

The edge cases are all about wiring, not logic. `a` and `f` share their first token id, so swapping their names would silently attach the wrong predicate to the wrong production. I have to rename them by where they are used, not just by their first token. The same care applies to `c` versus `e`, which both guard a keyword followed by a block.

Tests should show that the grammar is unchanged. The existing parser suite must pass as it is. I'd also want focused parses that go through each renamed predicate: a `void*` type, `operator >>`, a compound `>>=` assignment, `checked { }` and `unchecked { }` blocks, and `default(T)`. Add to those a lambda with implicit parameters and a named argument, so the `identifierNonTerminal` checks and `TryMatchType` are exercised too.